The game host always starts on the "Title" scene, so no run can begin directly in another scene. That makes it awkward to reach and check scenes like the special arcade levels without scripting keypresses through the menus first. Let the host be told which scene to open first, with "Title" remaining the default when nothing is given.

Right now Main reads two optional positional arguments: the time limit in seconds (default 60) and the data path (default a "save" folder under the current directory). It then resets the engine, registers the scenes and unconditionally calls Engine.LoadSceneNow("Title"). Any scene other than Title, such as the "TestVR" scene the special levels end up in, can only be reached by feeding key names on standard input and waiting for the menus. I want a third optional positional argument naming the first scene, falling back to "Title", and I want to pass that name to LoadSceneNow. A named flag would be more flexible, but the existing arguments are positional and parsed by index, so a positional third one fits without adding a parser.

Edge cases: a caller who wants to pick the scene must also give the limit and data path, since there is nothing to skip them. An unknown scene name goes straight to LoadSceneNow. How it reacts still needs a look. The doc comment should mention the new argument. A test should check that with no third argument Title still loads, and that a registered name opens that scene.